The social screen tests check friend requests and player search, but not what the screen shows afterwards. Nothing confirms that the request list shows "No friend requests." once the last request is accepted, that an empty search says "No players found.", or that a successful attribute search lists the matching player. Regressions in these screens go unnoticed, so the tests should cover them.

Right now the admit-friend test taps FriendAdmitButton, checks the query sent to /friend/admit_friend, checks that "Yuki" is gone from the screen, and checks that the FriendListModel now holds Yuki. Her disappearing does not prove the list shows its empty-state message, so I will also assert that "No friend requests." is on the screen. In the search test, after closing the error popup, the flow drags to the leader category and the Water value, searches, and checks only the query string. I want to look at both the empty and non-empty outcomes.

Searching right after the popup closes uses the default condition, which my comment marks as rank 1-10, and nobody matches it. So I tap ConditionSearchResultButton there and assert "No players found.". To get back to a clean search panel for the existing drags, I go through FriendListButton and then FriendSearchButton. That way the category and value drags start from a known state. After the attribute search I assert that "Taro" shows up. This probably relies on the fake server data having Taro as a Water-leader player; I still need to confirm that fixture.